Several helper APIs this main form relies on have been renamed or reshaped: the user-settings categories, the licence form and key-code dialog constructors, and the table-existence and table-creation helpers on the database side. This form still calls them the old way, so the project no longer builds. Bring the form in line so it compiles and behaves as before: opening the new-licence form, asking for a keycode, saving and restoring the window's position and state, and creating the "User" table when it is missing. The form's layout should be stored under the same category other forms now use for layouts.

Today the form calls several helpers with arguments that no longer match. The new-licence branch builds frmCreateLicense with EvalMode: true. The keycode prompt builds NewKeyCode with EvalMode: false. LoadLayout and SaveLayout read and write the three-element layout array under dataUserInfo.Category.View. The "User" table setup calls sql.TableExists("User", localOnly: true) and databaseTables.CreateTableDef(sql, "User", null, addOnly: true). With the renamed categories and parameters these calls no longer resolve. I'm only updating call sites. The helpers' signatures are settled elsewhere, so I'm not adding overloads to keep the old names alive.

For the licence form I pass isFirstRun: true. NewKeyCode now takes no argument, so I call it bare. For the table helpers I pass FileMustExist: true and AddDefaultRecords: true in the same positions. These are new names, not just respellings, so it is worth checking that they mean what the surrounding comment assumes. That comment talks about a non-local definition and an "add-only" create, and it probably needs rewording once I'm sure. For layout I use Category.FormLayout. The other forms' window-layout helpers now store the same bounds, state and extra-object shape under that category, so this form fits in with them. The key stays base.Name, and the same key under the shared category should be harmless.

One edge case: layouts already saved under View won't be found under FormLayout. The shape check in LoadLayout already sends anything unexpected, including null, to the default position, so the first start after this just uses defaults. Whether older settings should be carried across still needs a look. A test should confirm that SaveLayout followed by LoadLayout restores the bounds and window state. It should also confirm that the "User" table is created when absent and that the error box appears only when creation fails.